The block-logic compiler has three related bugs. When an operand statement of a non-string, non-special type is copied, only the narrower unsigned constant is carried over, so large 64-bit unsigned constants are truncated. Calls that pass one parameter more than the block interface declares are wrongly accepted. Indexed identifier components end up with misaligned index lists. All three should behave correctly, so that constants keep their full value, extra parameters are reported, and index lists line up with components.

The copy path for operand statements has a switch where the default branch copies ConstantUIntValue. That is the narrower of the unsigned fields, so any constant held in the 64-bit form loses its upper bits when copied. I want the default branch to copy ConstantULIntValue. I still need to check that the wider field is always populated wherever the narrower one used to be read, so that smaller types keep working.

In the parameter loop, the guard compares BlockParameterInfos.Count and LibraryParameterExpanded.Length against modeIndex using strict less-than. modeIndex is the running zero-based index, so an index equal to Count already lies past the last formal, yet it gets through. The existing comment even says so. Switching both comparisons to less-than-or-equal rejects it with INSTRUCTION_PARAMETER_ERROR and then calls MakeStatementAllWrong. Both the block-interface branch and the generic-interface branch need the same fix, or they will disagree. A test should call a block with exactly one extra actual parameter and expect the error. It should also confirm that a call with exactly Count parameters still compiles.

In the component loop, indexIDs gets a null appended for every component, including ones that already added their index array. Indexed components therefore produce two entries, and every later lookup by component position is shifted. Putting the null append in an else branch gives exactly one entry per component. A test with a mixed path such as an indexed component followed by plain ones should check that the indexIDs count equals the component count.